The Hydrodynamic form should declare its output-options dialog only once; as things stand the field is probably declared in more than one part of the partial class. It still needs exactly one instance for the form's whole life, so option edits survive between reading and writing the data file.

Hydrodynamic is a partial class. This part declares a private OutputOptions field, initialised with New OutputOptions, and documents it as the single instance. ReadDataFile fills its fields, the dialog edits them, and WriteDataFile reads them back. The handler just above calls Me.OutputOptions.ShowDialog(). My guess is that another part of the partial class now declares a member with the same name, which would make this one a duplicate. So I am dropping this declaration, not renaming it, because renaming would leave two objects, and data read into one would never reach the dialog or the writer.

I need to check that the remaining declaration also creates the instance when the form is built. If it is only declared, Me.OutputOptions.ShowDialog() hits Nothing. The lifetime note should move with it. A test should open the form, read a data file, change an option in the dialog, show the dialog a second time, then write the file and confirm the change is kept.